When the game data is split across several JSON files and more than one file defines the same kind of list, such as items or buildings, only one file's entries survive. Lists of the same kind from every file should be combined in file order, so content can be split across files freely.

The JSON setters in the data class reassign on every call. The buildings setter replaces BuildingList and builds a fresh Buildings dictionary, and each other kind such as items, classes or professions calls ById, which always starts from a new dictionary. When the loader feeds several files into the same object, each list setter runs once per file. Each call throws away what the earlier files added, so the last file wins. The fix is to accumulate. BuildingList and ProfessionList take AddRange, and ById takes the existing map as an optional argument and adds to it.

Using Dictionary.Add keeps duplicate ids across files as a hard error, not a silent overwrite. The list fields probably need to start initialised, not null, which still needs a check. A test writes two files to a temp directory and loads them through DirectoryDataSource. It asserts that the item keys and the building ids come out in file order and that Buildings.Values matches BuildingList.